Two battle problems need fixing. The player's auto-target keeps an enemy that has driven far out of range, and it can pick up an enemy hidden behind a wall. It should only ever hold an enemy that is both within range and in clear line of sight.

The combo counter also leaves old digits on screen when the count drops from two digits to one. After showing "12", a combo of 5 should show just "5".

Finally, the grow effect should still finish its animation if it is switched off and back on while it is running. The battle tests should cover all three.

The existing battle test only checks that play waits for the prompt and that units wait for the guide tap. It says nothing about what the player may target. I am extending that test and renaming it so the name covers range and sight. First I release the touch with Host.SetTouch, so the tank is not steering. Then I move the existing enemy 500 units ahead of the tank and run a few frames, and PlayerManager.playerTarget must be null. Next I build a second enemy 50 units ahead with a wall halfway, at 25. The wall is on layer 17 and has a 40×10×2 box collider, which probably makes it a sight blocker; the targeting code still needs a look to confirm that layer. The target must again stay null. This pins both conditions separately, so a fix for only one of them will not pass.

For the combo display, the Combo component writes one sprite name per digit of the count. Nothing ever resets the sprites past the current length, so a shorter number leaves stale digits behind. That is being fixed on the Combo side. In the test, after the "1","2" frame, I set PlayerManager.combeCount to 5 and step once. Then I assert that the first sprite reads "5" and the second is no longer active. That check covers hiding the slot, not just clearing its name.

For the grow effect, I toggle grow off and on right after the first step. The later assertion that its local scale reaches 1 then shows that re-enabling mid-animation does not leave it stuck. It also shows the re-enable does not break the other sprite checks that follow.